When tasks are queued onto the main-thread dispatcher from a background thread, the queue can be corrupted, or tasks can be lost or run twice. That happens because Update is reading and removing entries at the same time. Queuing from any thread while frames run should be reliable, so every queued action eventually runs exactly once.

AddTask appends straight to executionListWithoutParams, a plain List<Action>. Update checks Count, reads index 0 and then calls RemoveAt(0) on the same list with no synchronization. The point of the dispatcher is to be fed from worker threads, so an Add on one thread can overlap a RemoveAt on the main thread. List<T> is not thread-safe: a resize during Add can race with the shift in RemoveAt, and entries can vanish, be duplicated or come back null. I'll lock on the list itself in AddTask, and around the read-and-remove pair in Update. The Count check can stay outside the lock. It is only a hint, and with a single consumer the count can only grow between the check and the locked removal. I'm not switching to a ConcurrentQueue, because other code probably reads the field as a List<Action>. The existing behaviour of one task per frame, with null entries skipped, stays the same. The action itself runs outside the lock, so a task that calls AddTask cannot deadlock.

The test should queue a large batch, then add more tasks from a second thread while stepping frames. Executed plus still-pending non-null entries must equal the total added, and no exceptions may be logged.